In the Balance script, the raycast result in the "not standing, so thrown" check sits in a one-letter variable, `h`. That makes the throw-detection logic harder to read. It should carry a descriptive name that says it is the hit from the chest-downward ray. Behaviour must stay exactly the same.

When the character is not standing, Balance casts a ray straight down from `Chest.transform.position` with length 1 against `Mask`. If the thing it hits is tagged `OpponentTag`, it sets `IsThrown` and logs it. The hit data goes into a `RaycastHit` called `h`, which says nothing about where the ray starts or what it means. This is part of a wider pass replacing vague local names like `temp`, `trans` and `mathfvelocity` with meaningful ones. I'm naming it `chestHit` because the ray starts at the chest and the comment already describes it that way.

This is a pure rename. The declaration, the `out` argument and the tag comparison all need to change together so the variable stays one consistent binding. Nothing else about the check changes: the ray origin, direction, length, mask and logging stay as they are. No test asserts on a local name. A quick compile check, plus confirming that throw detection still fires against an opponent, is enough.